CalcUTCShort picks the wrong GPS-to-UTC leap-second case when the time being converted is not in the same GPS week as the leap-second event (wnLSF, dn). Near week boundaries this gives a wrong UTC time. The case selection should use the real elapsed time between the two instants.

Right now CalcUTCShort builds the event time dot from wnLSF and dn * 86400.0. It then compares when.Seconds against dot.Seconds ± 21600. Seconds is probably the seconds-of-week part, so the week number is dropped. Take a time in the week before the event with a large seconds-of-week value: it can look later than the event and miss Case A. A time weeks after the event can look earlier and fall into Case A or B by mistake. The comparison needs the full signed difference between the two instants.

I'll compute sinceLSF = when - dot once and test its TotalSeconds against -21600 and 21600. That keeps the same boundaries: strictly less than -21600 is Case A, and less than 21600 is Case B. I'm relying on GPSTime subtraction returning a TimeSpan that includes the week number, so I need to confirm that operator exists. Any other code that compares .Seconds across weeks in the same way still needs a look. Tests should pin down three things: a time in the week before wnLSF whose seconds-of-week is larger than the event's picks Case A; a time one or more weeks after the event with a small seconds-of-week picks neither A nor B; and the exact ±21600 edges.